In the fmAPSendHQ form, the Exit button, the clock timer and the program-ID label do nothing when used, because their handlers are not connected to the controls. The data folder also defaults to a hard-coded C:\BK35\DAT path rather than the application's configured path. These controls should respond, and the folder default should follow the application path, so the form works as intended and can be exercised by tests.

Today cmdExit_Click, Timer1_Tick and lblProgID_Click are declared as plain private subs with no Handles clause. Unless something else calls AddHandler for them, and that still needs a look, clicking Exit does not end the program. The timer never replaces lblMode with the clock, and clicking the program label never runs its file-info check. The simplest fix, matching how frmCombo wires its list's events, is to add Handles cmdExit.Click, Handles Timer1.Tick and Handles lblProgID.Click. That assumes those controls are declared WithEvents, which I should confirm in the designer part. The companion form gets the same treatment for cmdAddFile, cmdSelectFile, cmdSetFTP and cmdFtpPort. Its cmdSelectFile saves txtDir under AP7/APSendHQ so it matches the key this form reads back.

For the folder, I replace the literal "C:\BK35\DAT" with lsAPPATH, presumably the application path global. A saved txtDir that is not blank after trimming still wins. If lsAPPATH is empty the box would start blank, so I should check where it is set. Tests should pin down that the saved setting overrides the default, that a blank or whitespace setting falls back to lsAPPATH, and that the timer writes an HH:mm:ss time into lblMode.